In the design editor, several local variables have Spanish names while the surrounding code, its members and most of its comments are in English. Examples are `nombre`, `etiqueta`, `lienzo` and `mal`. Readers have to translate each one. The short `mal` also hides what it means: a "more" item whose zone is not its own "more" zone. Rename these locals to clear English names so the file reads consistently. Behaviour must stay exactly the same, including toasts, the label sheet, the backdrop drawn behind extra zones and the overflow warning with its tooltip.

`PosDesignEditor` has a few locals named in Spanish. In `Apply`, `nombre` holds the element's name. It is captured before `_mode.Apply(op)` runs, because the operation may change what is visible. It then feeds either `DesignModeToastMoved` or the plain "name · op" toast. In the label-sheet path, `etiqueta` is the design label taken from `Shell.TakingView?.DesignLabel(id)`, falling back to `NameOf(id)`. It is passed into `PosDesignLabelSheet`. In the extra-zone drawing, `lienzo` is the rounded, non-hit-testable `Border` that paints `Pos.BgPanel` and `Pos.Divider` behind each extra zone. `mal` flags an extra item whose current zone is non-null and differs from its `moreId`. That flag adds the "⚠ " prefix and the `DesignModeWarnOverflow` tooltip.

These are scattered leftovers rather than a design problem. The rest of the project is moving the same way: `Doq` becomes `SetterValue`, `SearchLupa` becomes `AddSearchIcon`, and `fatura` becomes `touristForm`. So I'm doing only local renames here: `nombre`→`name`, `etiqueta`→`label`, `lienzo`→`backdrop`, `mal`→`misplaced`. I'm choosing `misplaced` over a direct translation like "bad" because it says what the condition actually checks. `backdrop` fits better than "canvas", since the border is drawn behind the zone and cannot be clicked. I'm not touching the Spanish comments in this pass. Those are a separate cleanup, and mixing them in makes this rename harder to review.

Each rename needs a collision check. In `Apply`, `name` must not shadow a field or parameter. The parameters are `op`, `id` and `moved`, and `z` and `pos` are locals. The moved toast uses `Names.ZoneName`, where `Names` is a type or member name, not `name`. Case matters in C#, so that is fine. In the label path, `label` must not clash with the pattern variable `lref` or with anything else in that method. I need to read the whole method, since only part of it is in front of me. In the extra-items loop, the tuple already destructures a `name`, so `mal` cannot become anything like `name`. `misplaced` is free there. `backdrop` lives only inside the first `foreach`.

One ordering point must survive the rename. `name` still has to be computed before `_mode.Apply(op)`. The early return on a non-null result must also stay ahead of any toast, so a rejected operation shows nothing and leaves the cached rules alone. I'm changing identifiers only, so expressions, order and strings stay identical.

No new tests are needed for a pure rename. Existing coverage should still pass, and it should cover three things. The moved toast should carry the element name, zone name and 1-based position. The generic toast should read "name · op". An extra item sitting outside its own "more" zone should show the ⚠ prefix and the overflow tooltip, while an item with a null zone should not. I also need to compile and grep for any stray use of the old names elsewhere in the file, in parts I haven't read yet.